When the mount reports an alt-az position (mode 1), the driver resets the pier side to unknown and clears the flipped flag, but the reported RA and declination are never updated. As a result, clients see stale coordinates for alt-az mounts. These coordinates need to reflect the converted position.

In the position-handling branch of the TCS processing, the alt-az case sets FlippedFlag to false and pierSide to PierSide.pierUnknown. It never writes the computed ra and dec back into info.mount, so RA and DEC keep whatever value they held before. Equatorial positions do get their coordinates updated, which the existing test checks by asserting RA modulo 24. I'll assign info.mount.RA and info.mount.DEC inside that alt-az block. Keeping the assignment local to the block is simpler than restructuring the flipped/pier logic shared with the equatorial path.

The test should send a "P" message with azimuth 90 (west of south) and altitude 30, plus the alt-az flag 1. The Configured() context sets latitude 37.5. For those inputs I expect hour angle 4.3593 h and declination 17.721. The test then asserts pierUnknown, DEC within 2 decimal places, and RA equal to LMST(-127) minus the hour angle, with 24 added before the modulo to handle wraparound.